The client view models, including the service record list page, refer to MvvmLight types under a bare `MvvmLight` namespace, which does not match the MVVM Light library the project references. Until those references point at the library's real namespaces, the client does not compile.

Record_PageViewModel imports MvvmLight.Command and MvvmLight.Messaging and derives from MvvmLight.ViewModelBase. The MVVM Light package puts these types under GalaSoft.MvvmLight, so none of these names resolve. RelayCommand, Messenger and the base class's RaisePropertyChanged all fail to bind. The same bare prefix turns up in TipBaseViewModel, RecordDetailViewModel and other view models, so fixing this file alone will not get the project to build.

I could add a using alias so the old MvvmLight prefix maps onto the library. That would hide a name that does not exist anywhere. Instead I am writing the real namespaces: GalaSoft.MvvmLight.Command, GalaSoft.MvvmLight.Messaging and a fully qualified GalaSoft.MvvmLight.ViewModelBase. Keeping the qualified base-class form matches how TipBaseViewModel and RecordDetailViewModel declare theirs. Nothing else in this file should need to change. The Messenger usages probably resolve once the namespace is right, but that still needs a look. The real check is that the whole client compiles with no leftover `MvvmLight.` references.